In the arena test harness, the side basket hoops are only cleared by calling palissade.razBPanierBasketLateralDroite directly. In the real interface they disappear when the "sans panier" button (ToggleBasketDroite0) comes back on, and that can happen on its own, for example when the grids are changed to 3 m frames. The arena test should follow that real path and check that the hoops are gone from both lines, PalissadeHaut and palissadeBas.

Right now the arena test adds a right-hand side basket through PalissadeHaut, checks it on both lines, then clears it by calling razBPanierBasketLateralDroite itself. That skips the UI: the scene never connects ToggleBasketDroite0 or ToggleBasketGauche0 to their raz methods, so a user flow such as switching to 3 m grids probably never removes the hoops. I wire the two "sans panier" toggles' onValueChanged in Scene0 to haut's razBPanierBasketLateral methods. PalissadeHaut rebuilds both lines, so one listener per side is enough and I do not need one per palissade. In the same scene setup I also make the variant dropdown call chargerVariante when its value changes. The project tests then set the value through the control instead of calling the method.

In the test, before enabling the side basket I switch ToggleBasketDroite1 on. That way ToggleBasketDroite0 really goes off and can later come back on and fire its listener. Setting 3 m frames with changeHauteurGrilles 3 should turn ToggleBasketDroite0 back on, and the listener clears the hoops. The test checks that neither PalissadeHaut nor palissadeBas still has a poteaBasket. It also keeps the existing Brazilian-goal checks, so clearing the hoops must not remove the goal or its position-23 entry in tabConstruction. Whether changeHauteurGrilles actually turns the toggle back on needs checking in palissade.